Two report methods in the asphalt mixing station record service both keep their result in a local called `mq`. The name says nothing about what it holds. In one method it is a flat list of time/value points, and in the other it is a list of titled groups. Readers have to trace each query to understand it. Rename these locals so that each name describes its contents. Behaviour must not change.

In the first method, the one that filters `RecordQuery` to today's records, `mq` holds the records after they are projected into `AsphaltMixingStationTimeValueDto` items. That list then becomes the `Data` of a single `AsphaltMixingStationGroupTimeValueDto` whose title comes from `L["AsphaltMixingStationOverproofReportYSB"]`. In the second method, `mq` is the result of grouping the joined query by `Title`, mapping each group to an `AsphaltMixingStationGroupTimeValueDto`, and ordering by title. That list is then wrapped in a `ListResultDto`. The same opaque name is used for two different shapes, and "mq" is unclear. I'll call the first one `data`, since it feeds the `Data` property directly, and the second one `groups`, since it is a list of group DTOs.

This is a pure rename of locals in each method. The query, projection, filtering and ordering stay exactly as they are. I considered a single shared name such as `result`, but that would again hide the difference between the flat list and the grouped list. The names are method-scoped, so no other code needs changing. I only have to update every use inside each method. Because nothing observable changes, existing tests, if there are any, should keep passing without edits. No new test is needed beyond confirming the build.